The print button in document toolbars always uses whatever export format the document's print helper already has. Users cannot pick PDF, CSV (Excel) or plain text at the moment they print. They should be able to choose the format from the print button itself, and that choice should then print the current document in that format. This saves a detour through settings.

Today the print helper can already switch formats through ChangeReportExportFormat. The action binder, however, wires every toolbar item to its action the same way, with a plain Click and a Disposed handler, so nothing in the UI offers the formats. A split button for PrintAction is the natural place for this. Its main part keeps its current behaviour through ButtonClick. The drop-down gets one entry for each ReportExportFormatEnum value: PDF, CSV and TEXT.

I put a static helper on the print helper class that fills the drop-down. Each item does its work at click time rather than at setup time. It finds the form through button.Owner.FindForm(), casts it to TVDocument, and gets the controller and its current state. The state changes with tabs, so capturing it early would give the wrong one. Each step can be null: no owner yet, a form that is not a document, no controller, or no state. The action can also be disabled. In all of these cases the item does nothing. Otherwise it sets the format and calls printAction.DoExecute(). The binder also has to check for ToolStripSplitButton before the generic ToolStripItem branch. A test should check that a disabled action does not change the format.